In the bill/balance report, each row's numeric TOTAL disagrees with the CTOTAL string printed beside it whenever the bill amount is not zero. NOTHERBAL already includes the bill amount, but TOTAL adds NBILLTOTAMT on top, so the bill is counted twice. Anything that reads TOTAL therefore works from an inflated or deflated figure: sorting, filtering, summing or exports. This happens in both places the report rows are built. TOTAL should equal the balance that CTOTAL displays, NPREVBAL + NOTHERBAL − NPAYBAL, in every place where rows are built.

Each report row carries two views of the balance. CTOTAL is a string built by GetTotal. It receives NPREVBAL, then NOTHERBAL minus NBILLTOTAMT, then NBILLTOTAMT on its own, then NPAYBAL. The comment above the initializer explains why: COTHERBAL is shown as NOTHERBAL minus the bill amount, so the bill can appear as its own line. Because the bill is subtracted from one argument and passed back in as another, it cancels, and CTOTAL reflects NPREVBAL + NOTHERBAL − NPAYBAL. TOTAL is meant to be the same figure as a number. Today it is NPREVBAL + NOTHERBAL + NBILLTOTAMT − NPAYBAL.

That is where the problem comes from. NOTHERBAL already contains the bill amount, which is exactly why COTHERBAL has to subtract it. Adding NBILLTOTAMT again counts it twice. For a debit bill, TOTAL comes out too high by the bill amount. For a credit bill (negative NBILLTOTAMT), it comes out too low. Only rows with a NIL bill agree with CTOTAL. The comment even documents the wrong formula for TOTAL, a few lines after describing the cancellation in CTOTAL.

The fix is to drop NBILLTOTAMT from the TOTAL expression, leaving NPREVBAL + NOTHERBAL − NPAYBAL. I want to change TOTAL rather than CTOTAL. The comment and the way CTOTAL's arguments are built both treat the displayed string as the intended balance, and the printed figure is what users already check against. I also considered building TOTAL from the same four arguments passed to GetTotal, so the two could never drift apart. But the bill term cancels anyway, and restating that cancellation in numeric code only hides the plain sum. The simpler expression is clearer.

The same initializer appears twice: once around the first block, and again in a second query where CTOTAL is additionally wrapped in string.Format("{0:0.00}", …). Both TOTAL assignments carry the same double count, so both need the same correction or the two report paths will disagree. I will also rewrite the comment so it says TOTAL is the same sum as CTOTAL as a number, instead of repeating the old formula. I have not yet checked every consumer of TOTAL. Any grand totals, sort orders or thresholds built on it will change for rows with a non-zero bill. Those callers still need a look to confirm none of them was compensating for the extra bill amount.

On edge cases: a zero bill amount gives the same TOTAL as before, so NIL rows are unaffected. Negative bill amounts now stop pulling TOTAL down. There is a small floating-point difference between CTOTAL's (NOTHERBAL − NBILLTOTAMT) + NBILLTOTAMT and TOTAL's plain NOTHERBAL. Formatting to two decimals should hide it on the string side, but a test comparing the number exactly against a parsed CTOTAL should allow a tolerance.

A test should build a row with non-zero NPREVBAL, NPAYBAL and NBILLTOTAMT, and a NOTHERBAL that includes the bill. It should assert that TOTAL equals NPREVBAL + NOTHERBAL − NPAYBAL and matches the value in CTOTAL. It should do this for both a debit and a credit bill, and through both code paths that build rows. A further case with NBILLTOTAMT of zero should confirm that TOTAL is unchanged there.